Stopped players are now reported with a finer status: a player holding no item reads as Idle, and one with an item loaded but not started reads as Cued. Code that still tests for a plain Stopped value no longer recognises these players. In the smooth edit window, the play/pause button does nothing on an idle or cued player, and the seek and rewind controls move a player that should stay put. The legacy PLAYER PREVIEWMODE REQUEST command also fails to start preview at once on an idle player. Every stopped state should again behave as stopped.

Today the local-player branches in SmoothEditWindow decide everything by comparing `_Player.State.Status` with `MediaPlayerState.StatusEnum.Stopped`. The play/pause toggle calls `Play()` for Paused or Stopped and `Pause()` for Playing. The selection change, seek to start, seek to end, the stop that pauses and rewinds to SelectedStartTime, and the forward and back skips each act only when the status is not equal to Stopped. The legacy REQUEST preview-mode handler does the reverse: it turns preview on only when the status equals Stopped and the player is not already in preview.

The problem is that a stopped player now reports Idle or Cued rather than a bare Stopped. Stopped is probably a mask that covers both, so equality with it no longer matches. The toggle therefore ignores idle and cued players. Every "not Stopped" guard passes for them, so seeks and skips reach a player that is meant to stay still. The legacy handler never sees a match, so a request on an idle player does not start preview.

I could list Idle and Cued wherever Stopped was named, but that spreads the knowledge of which states count as stopped and breaks again if another one is added. Instead I test the bit: `(Status And Stopped) = 0` means not stopped, and `<> 0` means stopped. The toggle is different because it picks between Play and Pause by exact case, so there I name Paused, Idle and Cued explicitly. This only works if Idle and Cued both carry the Stopped bit and Playing and Paused carry none of it. I need to check that in the enum. I should also search the wider project for other equality tests against Stopped, since the same breakage probably exists elsewhere.

For tests, the station command tests should pick a player whose status is Idle, run `PLAYER PREVIEWMODE {reference},REQUEST`, and assert that the command succeeds and that `PreviewMode` becomes true. That pins down the legacy path. The edit-window guards are harder to exercise through commands. If a test is practical, it should show that the toggle starts a cued player and that a seek leaves an idle player where it is.